Choosing values in the MDI options window and pressing OK does not reliably carry them over. The window should close and the chosen settings, including the initial assembly choice, should be stored in SensorData. Otherwise user choices are quietly lost.

OptionsForm shows or hides initialAssyCombo and randomSpeedUpDown depending on SensorData.Layout.GetOptions(). Today it only sets Visible and Enabled. CausesValidation stays at whatever it was before, so a control the layout hides can probably still take part in validation when OK is pressed. That would explain the settings not being committed, or the form not closing cleanly. My fix is to set CausesValidation in the same chained assignment as Visible and Enabled, so the three always agree with ShowInitialAssy() and ShowRandomSpeed(). I prefer this to special-casing the OK handler, because it keeps each control's state tied to the one options check. I still need to look at whether other conditional controls have the same gap.

A test in MainFormTests should pin down the behaviour. It starts the app, opens OptionsForm as an MDI child and picks index 5 in size2Combo and index 3 in initialAssyCombo. It then clicks okButton and asserts that the form is disposed and that SensorData.Temperature and SensorData.Status end up as 3 and 5.